In the method that restores the manager's saved settings from UtConfig, the two boolean locals are called item and item2. The names say nothing about which setting each one holds, so the code is harder to read and maintain. Rename them after the config keys, with no change in behaviour.

The method opens a UtConfig for Name and reads "usingTree" into a bool called item. It uses that value to pick DisplayStyleType.Tree or DisplayStyleType.Table for DisplayStyle. If userControlElementTableMgrStorey is not null, it also reads "showItemNames" into item2 and assigns that to ShowItemNames. Both locals start as false, and the comment explains that false is the value used whenever GetBool leaves them unchanged. The generic names make the reader go back to the key strings to work out what each bool means.

I will name each local after its key, usingTree and showItemNames. Nothing else changes: the initial false values, the null check, the ternary and the using block all stay as they are. Only identifiers local to this method are involved, so no other code needs updating. Behaviour does not change, so no new test is needed. An existing test, if there is one, should still show that a missing key gives the Table style with ShowItemNames false.